In the e-invoice template screen, the "please wait" splash form stays on screen after a modify, and also after a delete that the user cancels by answering No. The UI looks stuck. The wait form should always close once the action ends, whether it succeeds or is cancelled.

The template screen opens a wait form through Common when modify or delete starts. In the modify handler, Common.CloseWaitForm() is called only on the early-return path. The normal path goes to selectData(EInvoiceTemplateInput.modify) while the splash is still up. In the delete handler the wait form is closed only inside the branch where the user confirmed, just before getData(gridControlMain). Answering No skips that branch, so the splash stays visible. The fix is to close the wait form before selectData runs and to add an else branch that closes it when the user declines.

I could instead put the close in a finally block. But the confirmed branch already closes before refreshing, and an explicit close on each exit matches how the code is already written. The test extends the existing modify scenario. After the modify it asserts SplashScreenManager.IsSplashFormVisible is false. It then selects the row it created, answers btnNo to the Ne_MessageBox, and asserts again that no splash remains.